The game's tests each click buttons in their own way. Some build a PointerEventData from EventSystem.current and call OnPointerClick on a Button found under a component. Others keep private Click helpers that invoke onClick directly. The same long chain of calls is copied into the story media, investigation, factions, events and personnel tests, so a change to how a click is simulated has to be made in many places. I want one shared way for tests to click a component as the player does. It should keep the difference between a real pointer click and a plain onClick invoke, and the tests should read as clearly as their comments.

Right now the story media tests click the skip button by finding the SkipButton, finding the Button under it, and calling OnPointerClick with a new PointerEventData(EventSystem.current). The intro video and ending video tests repeat that chain, and the "Line" button on the story player is clicked the same way. Other test classes have copies of the same chain, some with fully qualified UnityEngine.EventSystems names. InvestigationTests and EventsTests also each define a private Click that calls onClick.Invoke on the component's Button. The root cause is duplication: clicking has no single home in the test host.

I plan to put two helpers on GameHost, since every test already drives the game through it. PointerClick goes through OnPointerClick, so a disabled button still ignores the click, which FactionsTests' ClickMapButton comment relies on. Click calls onClick.Invoke. I keep both rather than merging them, because the tests that call Click today may depend on bypassing interactability or pointer handling. Changing that would change what the tests check. Each call site keeps the semantics it has now.

One edge case is where the Button lives. The SkipButton and InvestigationsButton sites find the Button differently: SkipButton uses GetComponentInChildren, while the map buttons use GetComponent. So PointerClick probably needs to look on the component first and then fall back to its children. I still need to check that this returns the same Button the old code found in each case, for example for the "Line" button, which is passed in directly. The private Click helpers and now-unused event-system usings can then go. The existing tests stay the check: skip still reaches MainMenu, and a disabled map button still does nothing.